The character level-up panel only advances when the player taps on the panel itself. Taps anywhere else on the screen are ignored, so players can get stuck or have to hunt for the right spot. A tap anywhere should advance it, and one physical touch should never count twice.

Right now PanelLvUpChara only reacts through OnClick, which fires only when the panel's own collider is hit. Its advance logic returns early unless _isShowing is set and _counter has reached _waitTime, and that guard should stay as it is. I want any screen tap to work too, so while the panel is enabled I'll subscribe to FingerGestures.OnFingerTap in OnEnable and unsubscribe in OnDisable. That keeps stale handlers from firing on a hidden or destroyed panel. Both paths will call one shared Tap method.

The catch is that a tap on the panel itself probably raises both OnClick and the finger-tap event in the same frame, which would advance twice. I'll remember the last handled Time.time, starting at -1 so the first tap always passes, and ignore a second call with the same value. I'm doing the same in PanelLvUpUser and EventPlayer. A test should check that a tap on and off the panel each advance exactly once, and that taps during the wait are still ignored.